The tee connection builds its three temporary stub lines with the length that every connection type shares. This connection should use a stub length it controls itself, so that it can be tuned here without changing the other connection types that use the shared value.

Right now the code takes the overlapped points of line1 and line2 against line3. From ms.First, ss.First and ms.Second it builds three bound lines that run opposite to MasterConnZ1, MasterConnZ2 and SlaveConnZ. Each line's length is hard-wired to ConnectionBase.TEMP_LINE_LENGTH. Because the name is fully qualified, a length defined on this class is never picked up, even if it exists. That is why the shared base constant cannot be overridden here. I will write the three references as plain TEMP_LINE_LENGTH. Name lookup then finds a member on this class or its bases first, and probably still falls back to ConnectionBase if nothing shadows it. ANGLE_TOLERANCE is only a comparison tolerance, so it stays qualified.

I still need to check what the other files define: whether this class or a nearer base now declares its own TEMP_LINE_LENGTH, and what value it has. A hidden, unintended shadow would change the geometry without anyone noticing. The stubs must stay long enough to clear the real runs, or the till curves may not produce a clean tee. A test should confirm that the three stub lines have this connection's intended length, and that the tee is still created and the temporary copies are deleted.